The calls in CompressorsViewModel that push dirty compressor registers through the Modbus service probably no longer compile, because they pass named arguments that likely no longer match the service's parameter names. The writes should build again and keep forcing both simulator and client updates.

When a compressor has dirty register ranges, the view model calls WriteHoldingRegisterRanges with compressorId and dirtyRanges. Outside the branch that returns early, it calls WriteHoldingRegisters with the full regDict from GetRegisterValues. Both calls pass two booleans named forceSimulatorUpdate and forceClientUpdate. Elsewhere in the class, calls on the same service pass names that do not match their signatures, such as wasStarting, serverRunning or enabled where refreshCatalog or isVt is meant. So these two labels have probably drifted from the real parameter names too, and C# rejects a named argument that matches no parameter.

I could rename the labels, but the parameter names still need a look in the service. Passing true, true by position binds no matter what the parameters are called. The cost is that order now matters, so I have to confirm that in both methods the two booleans come right after the register argument, with the simulator flag first and the client flag second. Since both values are true, swapping them would not change behaviour today. A test should check that a dirty-range write and a full write each update both the simulator and the client.